Every grid column header on these pages sets its background colour by spelling out the same RGB triple (12, 166, 202) by hand, and other pages repeat that literal many times over. Changing the header theme colour means hunting down and editing every copy, and a missed one leaves a mismatched header. I want all grid headers to take their colour from one shared place so the theme can change in a single spot while every header looks exactly as it does today. The grey "Add Items" button colour should stay the same but read more cleanly.

Right now each column builder on this page, for Description, Start Date, End Date and Represented By, creates a BoundField and assigns HeaderStyle.BackColor from System.Drawing.Color.FromArgb with 12, 166, 202, each argument wrapped in a redundant int cast. Other pages do the same, sometimes with extra byte casts and sometimes with plain numbers. The value is identical everywhere, but it is copied rather than shared, which is why a theme change is tedious and error-prone.

I am replacing each of those header assignments with a reference to HeaderColor, a single System.Drawing.Color value. I could have kept FromArgb and only dropped the casts, as I am doing for the button, but that would still leave the number copied across pages. Pointing at one named value is the whole point for headers. HeaderColor has to be reachable from these private build methods, so it must be an instance or static member on the page class or something it inherits. I still need to check where it is declared and confirm it holds exactly 12, 166, 202, so nothing changes visually. The other header settings in these builders, HeaderText, DataField and HorizontalAlign.Center, stay as they are.

The "Add Items" button in __BuildControlTree__control16 uses a different colour, grey 206, 206, 206. It is not a header colour, so I am not folding it into HeaderColor. I am only dropping the needless casts, giving FromArgb(206, 206, 206), which is the same value. Its text, CssClass and Click handler stay unchanged.

The same substitution has to happen on every other page that sets a grid header background, including the ones that use the byte-cast form and the plain-number form, so no header keeps a private copy. A search for the 12, 166, 202 triple across the project should come up empty for header styles afterwards. A test should render each affected grid and assert that the header cells' background is still RGB 12, 166, 202 and alignment is unchanged. It should also check that changing HeaderColor in its one place changes all of them, and that the Add Items button is still grey 206, 206, 206.